The in-app review prompt counter is never saved, so it restarts with every app launch. Players who play in short sessions may never reach the threshold that triggers the review prompt. The count should persist across sessions so the prompt shows up at the intended frequency.

Right now the review-request method increments `iReviewCount` in memory. While `isReviewFirst` is true it returns until the count reaches 3. After that it returns until the count reaches 10. When the prompt fires, the count is reset to 0 and `_plugin.Call("UseanAppReview", ...)` runs. The first-time flag is written to PlayerPrefs under `ISREVIEWFIRST`. The counter is probably loaded from PlayerPrefs somewhere, but nothing in this path writes it back. That means every restart hands back the stale stored value, so progress made during a session is lost.

My fix is to write the counter to PlayerPrefs under the `REVIEWCOUNT` key at each increment, and again at the reset to zero. This mirrors how `ISREVIEWFIRST` is already handled. I still need to confirm that `REVIEWCOUNT` exists and that the load reads it with the same key. Saving right away, rather than on app quit, still means a crash or kill can lose the count unless `PlayerPrefs.Save()` is called.

A test should check three things. The stored count survives a reload. The first prompt fires on the third call. After a prompt, the stored value is back to 0.